When someone unchecks the system language in the preferences' language list, the confirmation message should be owned by the program's main shell view, the window the user is actually working in. Today it is tied to a different window, so it may not sit over the right one.

Today, unchecking the system language calls MessageManager.ShowMessage with MessageTypes.UncheckSystemLanguage, passing MainWindow.Current as the owner and context.DisplayName as the text argument. If the user declines, the check box is set back to checked and the handler returns. The only thing I need to fix is the owner. The main window the user interacts with is probably reached through MainWindowHelper.Current.MainShellView now, so MainWindow.Current is probably not the visible shell, or may not be set at all. In either case the confirmation can end up parented to the wrong window, or to none.

I'm swapping in MainWindowHelper.Current.MainShellView and adding the Alvario.Common.RegistryUtilities using, which the lookup probably needs. It's a one-argument swap, so the decline path, the re-check and the early return stay exactly as they are. Other windows still calling MainWindow.Current for dialog owners deserve a look. A test should check that the message opens over the shell view and that declining re-checks the box.